In the split handling for string variables, the array holding the pieces of the split value is named `split1`. It sits right next to `split` and `splitIndex`, so the code is hard to read and easy to get wrong. Please rename it to say what it holds. Behavior must stay exactly as it is.

Right now the value is split on a one-element delimiter array into `split1`. When the delimiter is null, String.Split splits on whitespace. The pieces are then used three ways: "Last" sets the index to the count minus one, "Count" returns the count as a string, and a numeric index is parsed with int.TryParse. A bounds check (`index >= 0 && index < Count()`) makes out-of-range values, including -1 from "Last" on an empty result, yield an empty string. The name `split1` says nothing about its contents, and it is one character away from `split`, which is the directive object we call `Index()` on. That makes the two easy to confuse.

I'm renaming it to `splitParts` and updating every use: the declaration, the "Last" index, the "Count" value, the bounds check, and the element read. It is a local variable in this method, so nothing outside needs to change, and the compiler will catch any use I miss. Logic stays the same. I'm leaving the repeated `Count()` calls alone even though `Length` would do, because this is a rename only. Existing tests for Last, Count, a numeric index, an out-of-range index, and a null delimiter should still pass unchanged.